When the spec sheet is grouped by category and one category's part types are read with another category's type between them (Elbow, then Pipe, then Tee), the later Fittings classes are not placed back with the Fittings classes already shown. Each category's classes should stay together under a single heading, whatever order the part types are read in.

In the grouping branch of the row builder, the code collects separator and class rows into the current category's collection while types come in name order. Here the order is Elbow, then Pipe, then Tee. When Tee arrives, Fittings already exists in CategoryCollection, but the current RowCollection and DisplayedCategories still belong to Pipe. The Tee rows are probably attached to the wrong category, or its class list is out of step. My fix: when grouping is on and the category is not new, find the existing CategoryGrouping with that name. If its class list is not the current RowCollection, switch back to it. I rebuild DisplayedCategories from its ClassGrouping names so classes already shown are not registered again, reset tmpSSR, and stop looking. I do not create a second category entry, because that would print the heading twice.

The test fixture needs a Tee part type in Fittings. The test should pin down one Fittings header holding Elbow then Tee, each row with no conflict, followed by Pipe.